The generated controller classes in the company profiles area carry long blocks of using directives for namespaces they never use. This makes the files noisy, produces unused-import warnings, and ties them to assemblies and namespaces they don't need, so unrelated namespace moves can break the build. Please trim the directives in these generated controllers, including DynamicEditCompanyGroupLogSupportControllerGenerated, down to the namespaces the code actually uses. The cleanup must not change behaviour, and everything should still compile.

The generated partial class DynamicEditCompanyGroupLogSupportControllerGenerated, which derives from DirectorySupportControllerBase<DynamicMyCompanyProfileModel>, opens with a long list of Fenlalio.CommonLibrary imports. Many of them probably aren't referenced anywhere in the class: Common.Exceptions, MvcLib.Actions, Activities, Binders, Contexts.Models.Generated, the Data namespaces with their Delegates, Filters and Sorters, ResourcesPath, Results, States, and the ViewElements sub-namespaces Animations, HtmlEncoders and Position. They look like a fixed header stamped onto every generated controller, not imports chosen for this class. The sibling generated controllers, such as NetworkControllerGenerated, have the same problem.

I'll keep the directives the body plausibly relies on: System.Collections.Generic, System.Web.Mvc, Common, Common.Extensions, Helpers, MvcLib, Controllers, Expressions, MvcLib.Helpers, Models, TreeModel, ViewElements and ViewElements.Elements. I'll delete the rest rather than just suppressing the warning. Suppression would keep the false dependencies, and I want the file to state what it really needs. Since these are partial classes, I still need to look at the other partial halves and any code that depends on them. A type resolved through one of these namespaces would show up as a compile error, but an extension method could quietly resolve to a different overload without one.

The same trim goes into the other generated controllers and base classes in this area, each cut to what it uses. Removing a using directive can't change behaviour unless overload or extension resolution shifts, so a clean build is the main check. The compiler should also report no unused-import warnings for these files. If the generator produces these headers, the template probably needs the same fix, or regeneration will bring the imports back.